The two helpers that convert between Java epoch milliseconds and DateTime are hard to read. The epoch is held in a variable named d1, the conversion uses a bare 10000, and each result goes through a temporary before it is returned. Tidy them so the intent is obvious, with behaviour and results unchanged.

ConvertJavaMilliSecondToDateTime builds the 1970-01-01 UTC epoch into a variable called d1. It then adds a TimeSpan of javaMS times 10000 ticks and returns that through a temporary. ConvertDateTimeToJavaMilliSecond subtracts the same d1, divides the tick count by 10000, and returns it through an Int64 retval. The logic is right, but the names and the magic number make the reader stop and check. I'll rename d1 to unixEpoch and use TimeSpan.TicksPerMillisecond in place of 10000. The framework constant has the same value and says what it means, so I don't need to add a constant of my own. I'll also return the expressions directly. That makes the trailing "divide by 10000" comment unnecessary.

Nothing about behaviour should move. The result is still UTC, integer division still truncates the same way, and Local or Unspecified input is still not converted first, as the existing comment warns. A test should pin that 1000 maps to 1970-01-01 00:00:01 UTC, that a round trip gives back the same milliseconds, and that a negative value comes out the same as it did before.